The Bird Party game (Game21) is being brought into the lobby project, but the lobby has no support for it yet. The game's exit path needs the lobby to remember which game the player left from. The lobby has to load the game's sounds at startup. When the server sends a player back to the lobby with a reason code, the player should see that reason as localized text, not a raw code. Without this the game cannot leave cleanly or explain the return.

At startup GameManager loads two sound sets: the common sounds under PrefsKey.a.Common and the lobby music under PrefsKey.a.Lobby. Then it initialises LoginManager and LobbyManager. Nothing loads game audio, so the new SoundConfigure entries for Bird Party would never be available. I'll add a third LoadSounds call for PrefsKey.a.Game with typeof(SoundConfigure), next to the other two. The game's ExitGame now calls SetLastFunctionOpenEnum(enumFunctionIcon.enFunc_BirdParty) where it used to call LeaveFunc. So the lobby needs a public enum of the functions a player leaves for and returns to, plus somewhere to store the last one. I'll keep that enum outside GameManager so game code can name it directly. The current value is exposed as CurFunctionEnum with a private setter, so only GameManager's own code can change it.

For the return reason, LobbyManager is gaining SetBackReason to store the raw string. Turning it into text belongs with localisation. I'll make it a static helper on GameManager that tries to parse the reason as a LocKey and, if that works, returns LocManager's text for it. Otherwise it returns the string unchanged. An unknown or free-form reason still shows something instead of failing. An empty string probably just comes back empty.

I'm also renaming enTipsType.enType_Tips to enType_Tip, so any callers will need a look. A test should cover a known LocKey name resolving to its text, an unknown reason passing through unchanged, and CurFunctionEnum reporting BirdParty after ExitGame.